When the audit page fails to load, it stays broken. The error is never shown, and revisiting the page never retries, because the view model treats itself as already loaded. The page should show the failure and run the audit again on the next visit.

Right now `Refresh` sets `_loadedOnce` to true before it fires off `LoadAsync`. That keeps a second visit from starting a parallel or repeated load. But if `LoadAsync` throws, nothing resets the flag. The `try` has only a `finally`, so the exception is lost in the discarded task. `Summary` and the grid stay whatever they were, and every later `Refresh` returns early. The user gets an empty page with no explanation until the app restarts.

I'll add a `catch` alongside the existing `finally`. It clears `_loadedOnce` so the next `Refresh` retries, and it writes the message into `Summary` so the failure is visible. I'm keeping the set-before-load ordering because it still guards against overlapping loads while one is in flight. Moving the set to after success would reopen that window. The comment in `Refresh` needs updating to say a failed load clears the flag. A test should make the load throw, check that `Summary` holds the error text, and check that a second `Refresh` calls the load again.